The location-axis and other-legacy-dimension readers in frmMain still test the interface Attribute setting against an old enum member name (NichtIO). The other readers have moved to the shared name for the "export as 255" option. Because of this, the project does not build consistently, and these commands risk writing a K0002 value that disagrees with the other readers. These readers should follow the same attribute convention as the rest. Their abort-on-storage-failure path should also compile without ambiguity, so the class 255/256 export behaves the same for every command type.

Today both ReadLocationAxisCommand and ReadOtherLegacyDimensionCommand set K0002 from pcdCmd.Marked, pcdCmd.Skipped and gWeldetroDataList.InterfaceSettings.Attribute. A marked and skipped command, or an unmarked one, gets "255" when Attribute equals EnumAttribute.NichtIO and "256" otherwise. A marked command that is not skipped gets "0". The sibling readers compare against different names for the same branch: one uses iAttribute255, the temperature reader uses BestFit, and all of them are converging on EnumAttribute.A_255. NichtIO is probably no longer a member of classWeldetroInterfaceSettings.EnumAttribute. Even if it were, a different member here would quietly flip the 255/256 choice for these two command types.

The fix is to compare against A_255 in all four places in this file and keep each branch structure as it is. I considered inverting the test to compare against the "256" member instead. That would make this file the odd one out next to the other readers, and it would change which value an unrecognised Attribute falls back to. So I keep "equals the 255 member gives 255, anything else gives 256" exactly as the other files do.

The storage-failure path calls Application.Exit() after the MessageBox. I change both calls to System.Windows.Forms.Application.Exit(). The bare Application name probably resolves ambiguously in this project, possibly against another imported Application type, and the other readers are moving to the qualified form as well. What the call does stays the same: it is still made only after AddValuesToWeldetroDataList returns False and the dialog is dismissed. As the comments note, the method then continues, and I leave that flow untouched. I still need to search the rest of the project for any remaining NichtIO, iAttribute255 or BestFit references and any unqualified Application.Exit, so that the build succeeds as a whole.

A test should set Attribute to A_255 and then to the other member, and cover three cases for each: marked and skipped, marked and not skipped, and unmarked. It should assert "255" or "256" in the first and third cases and "0" in the second. It should also confirm that both command types produce the same K0002 as the other readers for identical inputs.